The colour text conversion in Utils has no test coverage, so nothing guards how colours are saved and read back. I want tests confirming that alpha survives a round trip, that three-part text loads as fully opaque, and that malformed text fails clearly.

Utils.Color2String and Utils.String2Color decide how colours are persisted as text. Nothing in the test class checks them, so a change to the separator, the component order or the handling of alpha could go unnoticed until saved data reads back wrong. From how they are used, Color2String probably writes four comma-separated components with alpha first. String2Color probably accepts either four parts, or three parts read as RGB at alpha 255, and rejects anything else. I still need to confirm this against the implementation before relying on it.

I'll add one xUnit fact next to the existing CheckValidID tests. It uses a half-transparent colour so a dropped alpha would show. It asserts the exact string "128,255,10,0", and checks a round trip by comparing ToArgb values rather than Color equality, since named and unnamed colours can compare unequal. It also reads "1,2,3" as opaque and expects a plain Exception with the message "Invalid color format!" for "1,2". No production code needs to change.